When a refund is paid back in cash and the cashier leaves the cash box blank, the refund records no cash at all. A blank cash box on a refund should pay back whatever amount is due after any other tenders, so the refund is recorded correctly.

In btnOK_Click the cash box goes through decimal.TryParse. A blank box fails to parse, so cash stays 0 and set_cash(0) is recorded. For a refund, totalamtdue is below 0, so the cashier has to type the negative figure by hand. If they don't, the collection probably ends up without the cash amount that should be paid back. I will handle only the case where parsing fails and totalamtdue < 0. In that case cash becomes totalamtdue minus get_noncashamount and get_giftchequeamount, capped at 0 with Math.Min so a blank box never turns into positive cash.

A sale with a blank box still gets 0, as today. An explicit entry, including a typed 0, is still taken as entered. Defaulting every blank box to the amount due would also change sales, and that is outside this task. The existing refund test gets reworked to refund invoice 1001 with a blank cash box and the tenders from Tenders(). It should assert that collectiondetail records method 1 at -12.00 and collectionsales records -12.00.